The benchmark-control code in MineMex.Profile has accumulated misspelled and awkward names. These include OnBenchmarkMangerFailed, a canceledByuser parameter, a benchMarkRsultsSaved field, an OnBencmarkingLibFailed handler, and upload parameters called profileId even though they carry a profile name. There are also a few leftovers such as placeholder lambda parameters named param0, a temporary that only copies a value, and a local that is assigned and then immediately returned. Please clean these up so the code reads correctly and can be searched reliably. Behaviour must stay exactly the same: the same events fire, the same failures are reported, and the same results are uploaded.

The benchmark controller currently wires benchmarkLibrary.OnBenchmarkFailed to a private method named OnBenchmarkMangerFailed. It calls the same method directly when StartBenchmarkRun returns false and when starting the benchmark throws. StopBench takes a flag called canceledByuser, and when that flag is set it raises BenchmarkFailed with BenchMarkFailure.BenchmarkCanceledByUser. The three events BenchmarkfullRunCompleted, BenchmarkFailed and BenchMarkPercentDone are initialised to empty lambdas whose parameter is named param0. The upload path stores the result of UploadProfileToHWBOT in uploadStatus and then returns it. The temperature tracking copies cpuTemp into tempCpuTemp before comparing it with highestCpuTemperature.

None of this is a bug. The cost is readability and searchability: someone grepping for "Manager" or "Benchmarking" misses these members, and profileId tells callers to pass an identifier while the comment beside the call says an empty name falls back to the constant profile name.

I will rename in place and not add aliases. OnBenchmarkManagerFailed is private, so I only need to update its subscription and the two direct calls. The canceledByUser parameter is local to StopBench and its one check. The empty-lambda parameters become discards, because the handlers never read them. The temporary is safe to drop if cpuTemp already has the same type as highestCpuTemperature, or converts to it implicitly. The copy into a decimal local suggests that conversion is already implicit, so comparing and assigning cpuTemp directly should give the same values. I still want to confirm cpuTemp's declared type before relying on that. The upload call can return the library result directly, and the comment above it stays.

Other files have to change with this one. The interface method UploadProfileToHWBOT and CompareOnline both get their parameter renamed to profileName, along with their XML doc. In C# that matters to any caller that uses named arguments, so I need to search for profileId: uses. The benchMarkRsultsSaved backing field becomes benchMarkResultsSaved, but the property that wraps it keeps its public name. The subscriber's OnBencmarkingLibFailed handler becomes OnBenchmarkingLibFailed, and its BenchmarkFailed subscription in the constructor follows. The event names themselves, including the odd casing of BenchmarkfullRunCompleted, I leave alone. They are public surface, and renaming them would touch every subscriber, which is more than this cleanup should take on.

For tests, the behaviour worth fixing in place is this. StopBench(true) must still raise BenchmarkFailed with BenchmarkCanceledByUser, and StopBench(false) must not. A false return from StartBenchmarkRun, or an exception while starting, must still reach the failure handler. CompareOnline must pass the profile name and the previous results through to UploadProfileToHWBOT unchanged and return its status. Across a sequence of readings, the highest CPU temperature must track the maximum nonzero reading and must only update while cancelBenchmark is false.